ServiceProgressEventArgs cannot be created with a progress report attached, so a service control has no way to raise a progress event for a running session. A constructor is needed that takes the provider, label, service, session and progress and marks the session as running.

Today the class holds a private progress field and a Progress property, but it has no constructor that sets them. Callers therefore cannot report how far a running session has got. I'll add a public constructor taking providerInstanceIdentity, providerLabel, serviceIdentity, sessionIdentity and a ProgressReport. It will chain to the base constructor with ServiceStatus.Running. A progress event only makes sense while the session runs, so I fix the status here rather than let callers pass one. Then it assigns Progress. Identity and Label come from other namespaces, so I need usings for NORRIRA.IdentityRepository and NORRIRA.DataModel, plus NORRIRA.Domain.Properties, matching its sibling files.

I still need to check that the base class has a matching five-argument constructor and that the Progress setter is reachable from here. I'm not yet handling a null progress, and that may need a look. A test should pin that the new instance reports Running, keeps the given session identity and service, and returns the same ProgressReport from Progress.